The query that picks the busiest days (the top 15 percent of daily activity counts for a device, time window and weekday) always requires the activity's end time to fall before the window end. Activities that the analysis is supposed to keep despite their end time are dropped here, so the peak-day figures disagree with the rest of the analysis. The busiest-day ranking should accept the same activities.

Right now the `ActvtTbl` select behind the `iCnt desc` ranking filters on `CpId`, `ActvtDevId`, the weekday and `sFilter`. It also uses a fixed pair of conditions: the `DateTime` time-of-day must be at least `sStart`, and the `EndTime` time-of-day must be below `sEnd`. There is no exception to that end-time test. The `sEndIgnr` fragment, which is probably built earlier in this method to allow an alternative when the end bound should be ignored, never reaches this statement. Activities that run past `sEnd` therefore vanish from the daily counts.

I will group the start and end comparisons in their own parentheses and append `sEndIgnr` right after that group, inside an outer pair of parentheses. This only works if `sEndIgnr` is either empty or begins with an `OR` clause, which I still need to confirm where it is assigned. The outer parentheses keep that `OR` from escaping past the following `AND` on the weekday and on `sFilter`. I prefer this over rewriting the window logic in place because it reuses whatever rule already defines the exception. When `sEndIgnr` is empty, the filter is logically the same as today. A test should check that an activity ending after `sEnd` is counted when the ignore case applies, and that the counts are unchanged when `sEndIgnr` is empty.